The taste view model has casts that do nothing: one on the favourite artist picked to fill an empty grid slot, and one on the favourites source before it is initialised. They add noise and compiler hints. Remove them without changing behaviour.

When a new artist is picked, the conditional already casts its first branch, the empty Artist, to MusicItem. So the result type is fixed, and the Random() pick from Favourites converts to it anyway. The second cast to MusicItem is dead weight. Likewise, casting _favouritiZer to IInitialisable just to call InitialiseAsync adds nothing if the field's declared type already exposes that method. Behaviour in both places stays the same. The slot still gets either an empty Artist or a random favourite with a Thumb200Uri that is not already shown. Initialise-then-PopulateArtists still runs only when no shown artist has an Id.

The risky part is the second cast. If InitialiseAsync is implemented explicitly, or the field is typed as something that does not expose it, the call stops compiling, so I still need to check the field's declared type. The first cast is only redundant if Favourites' element type is MusicItem or derives from it, which the current compile suggests. A test should confirm the repopulation path still initialises the favourites and fills the grid.